The order-bills view for the front desk no longer builds against the current service proxy and shared constants. The proxy namespace it imports under the alias TzxMemLocalServiceProxy has been renamed. Its bill-status enum now uses English member names in place of the old Chinese ones. The log-type value passed when a bill is deleted also now comes from the shared constants location, not from v_log. The view needs to compile again and behave as before: the same "正在点单"/"正在结账" status labels, and the same system-log entry when a site bill is deleted.

Today the file aliases TzxMemLocalServiceProxy to QuaviNex.TzxMemLocalServiceProxy. When it maps a site's bill status to a display string, it switches on EBillStatus members named 开台, 暂存 and 结账. 开台 gives an empty OrderState, 暂存 gives "正在点单" and 结账 gives "正在结账". When a bill is deleted, it calls DeleteSiteBill and then logs through SystemLogger.InsertLoggerToSystem with v_log.SITE_ORDER_DATA. The proxy has been renamed to ZenrarenMemLocalServiceProxy, and its enum members are probably now NoneBill, PlaceOrder and CheckoutBill. The logging category values are also being moved onto a shared Constants holder, as other views are doing with Constants.LogTypeToAdminTech and Constants.Area_Ddit. So the old references break.

I'll keep the local alias name TzxMemLocalServiceProxy and only retarget it to QuaviNex.ZenrarenMemLocalServiceProxy. That keeps every qualified reference in the file unchanged. Renaming the alias would touch far more lines for no gain. The mapping has to stay one-to-one. NoneBill takes the empty-string case, which the surrounding IsNullOrEmpty check relies on to decide whether a site appears in the grid. PlaceOrder takes "正在点单" and CheckoutBill takes "正在结账". I should check the enum's declaration order or values to confirm this pairing, not just trust the names. Any other status still falls through with no assignment, as it does now.

For the delete log, only the category source changes, to Constants.SITE_ORDER_DATA. The message text and argument order stay as they are. Other views in the same sweep need matching updates for Constants, MessageBoxHelper and the renamed payment types. A quick check should confirm that each status value still yields its label, and that deleting a bill still writes one log entry under the site-order category.